Dropping an item from the inventory leaves the slot icons in a bad state. After dropping from the main grid, not every old icon gets cleared. After dropping from the second panel (hand/belt), the stale icons stay and new ones are stacked on top of them, so a slot can show duplicate icons. After any drop, each slot should show exactly one icon per remaining item.

In the drop handling of gg_anim, the loops that clear and redraw the grid take their bound from Invent.transform.childCount. That counts the panels under Invent, not the slots inside GetChild(0). So the clearing loop stops early and leaves old icons in the later slots, and the redraw guard compares the item index against the wrong count. The branch for the second panel, which removes from lists, clears nothing at all. It instantiates a fresh iconka into GetChild(1).GetChild(lists[i].id - 34) on top of whatever icon is already there.

My fix is to take the bounds from the container that is actually being redrawn. In the first branch both the clear loop and the guard use GetChild(0).childCount. In the second branch I add a clear pass over GetChild(1) that starts at index 1. This probably skips a non-slot first child, but I should confirm that. I also guard the redraw with GetChild(1).childCount - 2 >= i. The networked gg_anims class has the same pattern and needs the matching fixes. A test should drop an item after a hand/belt move and assert that the target slot has exactly one child.